Several test classes each keep their own private helper for reading the "SbMobile" status label, and some also keep a helper that renders the "DgvMobile" contact grid as "Name=Mobile No; ..." text. Other tests skip the helper and spell out the full lookup inline. The result is the same code copied in several places, so any change to the label or the grid layout has to be made in each copy. The wanted outcome is one shared way for every test to read the status text and the contact list, with all the tests' behaviour unchanged.

In this SMS test class a private Status property returns Ui.Get<ToolStripStatusLabel>(Form, "SbMobile").Text. It is used in the connect/disconnect test, including inside the WaitFor lambdas and their failure messages, and in the send, limit and abort tests. The contact-editing test class has the same property, plus a Rows() method that joins the grid's cells 1 and 2. The import tests hold a static Rows(FrmSms) with the same body and read "SbMobile" inline. The startup test reads "SbMobile" inline too. That makes four places that know the label's name, and two copies of the grid rendering.

The Ui helper class already has the shared form plumbing, such as Get, Click, Answering and OpenFile. I'll add two public static methods there: Status(FrmSms) and Rows(FrmSms). Both take the form as a parameter rather than reading a field, because the import and startup tests work with a local lForm while the other classes use a Form member. I could keep each class's property and have it forward to Ui, but that would leave a thin layer of duplication for no gain. I'll delete the properties and call Ui.Status(Form) or Ui.Rows(Form) directly.

In this file the only change is Status. Every comparison keeps its exact expected string: "No mobile phone connected or detected!", "StandIn Phone", and the "Total successfull SMS: ..." messages. In the polling assertions, Ui.Status(Form) runs inside the lambda, so each poll still reads the label fresh, just as the property getter did. The second argument to Assert.True still reports the current text when a wait times out. The Sent property and the lPort lookup of "SbSmallMsg" do not change. The new Rows must keep the "; " separator and the Cells[1]/Cells[2] order, because the import and contact tests compare against literal strings. An empty grid still gives "", since string.Join over no rows returns an empty string. One of the contact assertions depends on that.

No new test is needed. The existing assertions are the check. If every test passes with the same literal expectations, the shared helpers behave like the copies they replace. The changes in the other classes follow the same pattern: remove the local Rows or Status and call the Ui version. After the edit, a quick search for "SbMobile" should find it only inside Ui.